Several test classes each carry their own private copy of the same small routine: make a fresh report path, run a self-check against it, read the report back, delete the file, and hand back the failure count and the text. The copies have drifted. This one returns the report and passes the count out, while the others do the reverse. I want every self-check test in this file to go through one shared helper, so the pattern lives in one place and reads the same everywhere. Every existing test should keep asserting exactly what it asserts now.

This test class has a private static `Rodar` that takes a `Func<string, int>`, gets a path from `Relatorios.Novo()`, and runs the job inside a try. It sets `falhas` from the job's result, returns `Relatorios.Ler(rel)`, and deletes the file in a finally. So the report is the return value and the failure count comes back through `out int falhas`. Every self-check fact here is built on that shape: the FPS before/after test, the motherboard fan tests, the NVIDIA fan test, the fan control test and the CPU temperature test. Each one declares `int falhas;` and then writes `string rel = Rodar(..., out falhas)`.

The same routine exists in at least two other test classes, named `Rodar` there too. It also appears inline in an `Autoteste` helper. Those versions return the count and pass the report out. Having one name for two opposite signatures across classes is the real problem. Anyone moving a test from one class to another has to notice which way round the helper works, and any fix to the routine has to be made in several places. `Relatorios` already holds `Novo` and `Ler`, so it is the natural home for a single `Relatorios.Rodar(Func<string, int>, out string)`. That shared helper follows the majority shape: failures returned, report out.

I could keep this file's shape and make the shared helper return the string. But the other callers read more naturally with the count as the value, because they write things like `Assert.True(Relatorios.Rodar(...) == 0, rel)` and `Assert.Equal(1, Relatorios.Rodar(...))`. So this file adapts instead. Each fact becomes `string rel; int falhas = Relatorios.Rodar(job, out rel);`, and the private helper goes away entirely. Method groups such as `TesteVentoinhaPlacaMae.Rodar`, `.Ler` and `.Real` still convert to `Func<string, int>`, and the lambdas stay as they are. There is one small behavioural difference to keep in mind. The local helper deleted the file in a finally, while the shared one deletes it only after the job returns. If a job throws, the report file stays on disk.

The FPS test needs a little more care. It declares `falhas` before the try and calls the helper twice, the second time after pointing `MAGO_PASTA_DADOS` at the test folder. I'll assign `falhas` from the call and declare the report inline with `out string rel` on the first call. The second call reuses that `rel` through `out rel`. Both live in the same try block, so the scope works. The assertions do not change: one failure starting with "FALTA MAGO_PASTA_DADOS" without the folder, and one failure containing "FALHA  excecao:" and "checagens: 1" with it.

Beyond this file, the other classes drop their own copies and call `Relatorios.Rodar` too. `Autoteste` collapses its four inline lines into one call. Any file I haven't opened that still defines a local `Rodar` with the old shape probably needs the same treatment, and I should search for it. In the FPS test I also want to check how the finally restores `MAGO_PASTA_DADOS`. Other tests are moving to restore the previous value rather than null, and this one should probably match.

Nothing new needs its own test. The existing facts pin this down: each one must still see the same failure count and the same report fragments, such as "FALHA  abriu:", "FALHA  nao abriu:", "FALHA  NVAPI abriu: sem nvapi64.dll" and "processador desconhecido". If the argument order or the out parameter were wired wrong, these would fail at compile time or show up as mismatched counts.